When the party status panel handles the tutorial reward heroes, it logs each hero taken with a value cast from the reward-type enum. The hero-take log should be given the card-take type for a slot unlock instead, so the code builds against the current enums and the log records the right take reason.

In both tutorial reward loops of PartyStatusPanel, the code looks up each NPCCard in g_listTutorialRewardNpcSeq. It then calls ServiceManager.kInst.MarbleLog_NpcTake with the card's charKey and (int)eRewardType.NPC_SLOT_UNLOCK. The shared enum definitions now have a RewardType for stage and mode results: Gold, Item, NPC and FriendShip. That is the wrong family for a take reason. eRewardType probably no longer resolves, or at least does not hold NPC_SLOT_UNLOCK. The second argument of MarbleLog_NpcTake is a take reason, so CardTakeType.NPC_SLOT_UNLOCK is the right source for it.

I am changing only the enum in the cast, and in both places, since the two loops are parallel copies. I'll check that CardTakeType defines NPC_SLOT_UNLOCK, and that its value matches what the log server expects for a slot unlock. I'll also search for other callers of MarbleLog_NpcTake that still use eRewardType. A test should pin down that the logged take type equals CardTakeType.NPC_SLOT_UNLOCK for each tutorial reward hero.